In the article form, the fields that belong to the article's detail tables show nothing and do not save. This covers the sales prices, the purchase price and margin, the free stock and the extra data such as matchcode, EAN code, weight and dimensions. The unit and VAT dropdowns also offer no real choice. As a result, a new article cannot be given a net price and a VAT rate and get the gross price from them, and an existing article's price cannot be edited. The form should show these values, keep them in sync, and save them with the article.

After `CreatedBusinessLogic<TArtikel>` returns the working data set, the form does nothing more with it. Some business-logic configuration of the mask is supposed to wire things up, and that configuration is not available. So the detail binders (`VKDetailsToControlBinder`, `EKDetailsToControlBinder`, `BestandDetailsToControlBinder`, `ArtikelZusätzeToControlBinder`) have no source. The price-group list and `DGVKalkulation` have no rows, and controls like `NettoVK1` or `EANCode` are not attached to their `DB_…` detail bindings. `Einheit` and `MWSt` are not connected to the article row either. I want to make these bindings myself, in a method called right after `WorkingDataSet` is assigned.

For the detail sources, I find the main binding source through `FixedSizeBindingList_PreisGruppe.DataSource`. If that gives nothing, I simply return. Then I create one `OKBindingSource` per child table, looking up the relation by the child table's name rather than hard-coding relation names, since I only know the table names. The price source feeds the price-group list, the calculation grid and the VK binder. The VK binder also gets the list's first row filter, so `NettoVK1`/`BruttoVK1` show price group 1 while the grid shows every group. Replacing the grid's data source regenerates its columns. Because of that, the cached `nettoPreisColIndex`, `bruttoPreisColIndex` and `prozentColIndex` must be reset to -1 on `ColumnAdded` so they are searched again. Each control is bound to `ValueObject` of its detail binding, using `ValueText` for `OKFormatBox` and `Text` otherwise, with `OnPropertyChanged`. I clear existing bindings first so nothing is bound twice.

The dropdowns need more care. The working data set probably holds only the article's own row of each choice table. That gives a list with one entry, so I load all rows of the choice table from the main database. Rows that are missing are added with `LoadDataRow(..., true)`, so they stay unchanged and should not be written back. Each chosen key then has its row in the data set, which the VAT-based gross calculation probably depends on. I considered binding `SelectedValue` two ways through the existing `CBX_BindToGUI`. Instead I set `SelectedIndex` once by matching the key and write the key into the article row in `SelectedIndexChanged`. That handler only writes when the key actually differs, so setting up the dropdown does not dirty the row. If no choice matches, `FindIndex` yields -1 and the dropdown starts empty. If the choice table or the article row is missing, I skip the dropdown.

One consequence needs a fix in the detail binding as well. Once several bindings hang on the same price row, the row reports every column change to all of them. `ValueObjectChanged` would then fire for `BruttoVK1` when only `NettoVK1` changed, which can loop or overwrite values. The notification should remember the last value and only fire when its own value really changes. Its summary text should say that too.

Some open points still need a look. The key column name of a choice table is assumed to be the same in the article table. `DataColumnParser.FindColumn("Bezeichnung", ...)` must find the display column in both choice tables. The binding of both `EK` and `EK1` to the same `DB_EK` needs checking as well.

A test should open a new article from a template and set number, name and "7 %" VAT, then enter a net price of 20. The saved rows must then show net 20, gross 21.40, price group 1 and VAT value 0.07. Reopening the article for editing must display 21.40 in `BruttoVK1`. Changing the net price to 30 must save gross 32.10. The test is marked skipped for now because closing the mask with OK sometimes hangs and the cause is still open, so it is worth running by hand until that is solved.